The move-to-angle command decides horizontal versus vertical by comparing against an enum specific to move-to-angle. The angle-type enum is being shared and renamed across the pan-tilt code, so this command has to use that shared type. It should build and behave as before: 0x4B for horizontal, 0x4D otherwise.

Right now the command picks its function byte by testing `iMoveToAngle.EnumAngleType` against `EnumMoveToAngle.Horizontal`. It does this in two places: `Check`, which validates the reply header (0xFF, the address, then 0x4B or 0x4D), and the send builder, which writes the same byte into `sendData[2]`. The angle type now lives in the common `EnumBaseAngleType`, probably so that query and move commands share one horizontal/vertical notion. So both comparisons have to move to `EnumBaseAngleType.Horizontal`. Otherwise this file won't compile once the old enum goes away, or the comparison won't type-check against the property's new type.

The mapping itself stays the same. Horizontal gives 0x4B, and anything else gives 0x4D. Send and check must keep agreeing, or the reply is rejected and the command times out. I still need to check that the `EnumAngleType` property on the move-to-angle interface was retyped to match. I also need to check that no other callers still reference the old enum. A test should send a horizontal and a vertical move and confirm that the frames carry 0x4B and 0x4D and that the replies are accepted.